The tuple element names that `IComprobantesService` declares for `ObtenerMovContableAsync` and `ObtenerMovNoContableAsync` do not match the names the implementing `ComprobantesService` uses, and the compiler complains. The interface and implementation should agree on one set of names, so the build is clean and callers see consistent field names.

Today the interface declares both methods as returning `(CodigoComprobante, NumeroComprobante, Sucursal, Asiento)?`. `ComprobantesService` implements them with `(Compro, Nrocom, Talona, Asient)?`. The element types line up (string, string, short, int), but the names differ, and C# treats mismatched tuple names between an interface and its implementation as a problem. I'm settling both sides on `(Compro, CodigoCom, Numcom, Asi)`. Changing only the interface to echo the old implementation names would also compile, but I prefer one agreed set written in both places. This fits the surrounding cleanup: dropping unused usings, making helpers private, and aligning other tuple names such as those on `ArmarPropuestaAsync` and `GrabarComprobanteNoContableDesdeCarritoAsync`.

The XML summaries still mention CodigoComprobante and NumeroComprobante as prose, which is fine. Positional deconstruction by callers is unaffected. Any caller that reads named members through the interface (`.Sucursal`, `.Asiento`, and so on) must switch to the new names, so I need to look for those. The real check is that the solution builds. A test that calls through `IComprobantesService` and reads `Compro`, `CodigoCom`, `Numcom` and `Asi` would pin the names down.